The sprite editor leaks GDI handles. Controls never release the pens, brushes and timers they create, and modal dialogs such as the frame editor are never disposed once they close. In a long editing session GDI objects pile up and can run out. Every one of these resources should be freed when its owner is finished with it.

In this anim editor frame element control, the Dispose event handler removes the mouse callback and disposes m_mouseover_brush, but it never releases m_border_pen. Both click handlers, the control's own Click and framePreview_Click, create a FrameEditor, call ShowDialog and then drop it. A form shown with ShowDialog is not disposed when it closes, so every click leaves a form and its GDI objects waiting for the finalizer. The fix is small. I dispose m_border_pen next to the brush, and I call Dispose on the editor right after ShowDialog returns. I keep the existing explicit-call style rather than rewriting these as using blocks, so the handlers stay as they are.

The same pattern has to be fixed across the project. Other controls gain disposal of their brushes, pens and the blink timer inside their Dispose(bool) overrides. The other places that show a dialog dispose it after it closes. The main form also has to release the previous file's bitmaps and a cancelled import's bitmap. Frame editor pens built from temporary HatchBrushes can have those brushes freed at once, because a pen keeps its own copy of the brush. For a test, I would open and close the frame editor many times and check that the process GDI object count stays flat.